After a successful child launch, the broker's launch object stops closing the pinned handles it owns. The assumption is that the child took over those handles, but the child gets duplicates, so the parent's copies leak. Dispose should close all of this object's pins even after handoff.

Right now `Created()` sets `transferred = true`. After that, `Dispose` closes only the ack pipe and the `work` marker, drops the marker from `pins`, and returns early, so the loop that walks `pins` backward calling `CloseHandle` never runs. The comments say the child "owns the holds". That isn't true: the child receives its own duplicates of the pins. The parent's handles in `pins` remain this object's responsibility and leak on every successful launch. The fix is to drop the early return so the close loop runs after handoff too, and to correct both comments.

The work marker is still closed and removed from `pins` first when `transferred` is set, so the loop won't close it twice. I'm keeping that branch instead of removing it, because it shows the marker is handled specially after handoff. The loop's own `CloseHandle` failure handling then covers the rest. A test should launch successfully, dispose, and check that every pinned handle is closed exactly once, including `work`.